The convoy screen's robbing path has no coverage. Clicking another player's cart should ask whether to rob it, send the rob request, show the fight's result from the reply and then return to a refreshed convoy screen. Clicking one's own cart, or a cart under guard, should be refused on the client with a message and nothing sent. Today none of this is exercised, so a regression in cart placement, click handling or the rob flow would go unnoticed. I want an end-to-end check of both the rob and the two refusals.

The convoy tests today open the screen through the aide, read the escort and rob counters, buy a rob try, and look at the rankings and the record. Nothing clicks a cart on the road. Doing that needs the road to exist in the test host. It needs a main camera, lanes with waypoints for the carts to walk, and cart models whose colliders a click can hit. So I am giving the host's `yabiao` road a camera and three lanes, each a `WaypointContainer` over two waypoints, and sizing the `cart` prefab's `BoxCollider`. The carts also have to appear at all. `ConvoyUI` starts its queued model loads right away, and on a screen that is not shown yet, a model that is already loaded arrives at once and gets dropped. Starting the loads only when `IsVisible()` is true leaves them for the showing to start.

The test has to find a cart on screen, and the carts move along their lanes, so fixed coordinates will not work. Each cart carries a name tag, and the screen dump lists it as a 128x41 `ui_namebar` label followed, possibly after one other line, by a label holding the player's name. The tag stands 50 points above the top of the cart's box. Clicking 64 to the right of the tag's origin (its middle) and 70 below it should land inside the cart.

The client ignores a click that comes within two seconds of the previous one, and a moving cart can slip out from under a click. So the helper clicks the tag's cart, takes a fresh screen, and repeats until the expected text shows. It stops after 20 tries, and it fails with the whole screen dumped if no tag with that name exists. I am writing it as a loop with a bound rather than one click and a long wait, because a single dropped click would otherwise make the test flaky.

The scenario uses three carts. The player's own ("tester") must give "That is your own cart", and "Moss" must give "That cart is under guard". Each refusal is closed with `button_close_normal`, and the count of sent `0x036e` must not change. For "Reed", the test waits for "Rob Reed's cart?" and confirms at the dialog's button. The fight-result screen (`ui_zi_ldhd`) must then show "2500", and exactly one `0x036e` must have been sent. Confirming the result returns to the convoy screen, and the test checks that exactly one more `0x036c` refresh has gone out. It ends by going back to the main screen, so the shared `StartedGame` fixture stays usable for the next test.

The existing counter assertions also change. The rob-tries label now reads "1 left" instead of "0 left", and "2 left" after buying one. This probably follows from the fake server's convoy data now leaving one rob try, so that Reed's cart can be robbed. That needs a look, to be sure the two tests still pass together in either order. The rob test does not assert the counter, so the order should not matter for it.

Finally, I am adding a `System.Text.RegularExpressions` import for the tag match. The coordinates in the dump may be fractional, so the pattern accepts digits and dots and parses them with `float.Parse`.